The opportunity list's save-column-set confirmation calls JustFileNameNoExt without qualification, and that call no longer resolves in this class. The code needs to build again, and the message still needs to show the layout name without its folder or extension.

When SavePreferences succeeds, the class shows a MessageBox that names the current layout file for the current EntityViewMode, with folder and extension stripped, by calling JustFileNameNoExt unqualified. That helper probably lives in Gallanex.Common.Utilities.Computer. This file doesn't have that namespace in scope, so the bare name fails to bind. Elsewhere in the same class I'm already spelling out names in full, such as System.Drawing.Color. Another file gets an Imports for the Computer namespace instead.

I could add an Imports line here as well, but I'd rather fully qualify this one call. It's the only use in this spot, and an import could bring in other names that clash. The wording, the title "Gallanex.UI.Impact.v4", and the buttons and icon all stay as they are. A check should confirm that a layout such as "Pipeline.Layout" under the layout folder is reported as 'Pipeline'. I should also still look for other unqualified helper calls in this partial class.